When a brace's gusset connects to the column, the edge-force calculation decides whether to use the column-connector path by comparing the wrong gusset dimension to the column setback. The result is that the column interface forces Hc and Vc are computed, or skipped, incorrectly. The check should use the correct dimension so that column connector edge forces are produced whenever they should be.

At the moment, a branch first handles the beam connector, where Mb comes from BeamConnectorEdgeForceMb using the vertical eccentricity. The else-if branch then checks that ConnectorToColumn is not null and that Alpha is less than GussetSetBackColumn plus MathEx.ZERO. When that holds, it computes Hc and Vc from the brace axial load using the cosine and sine of the brace angle. Comparing to the column setback is a column-side test, so it should use the column-side centroid distance. That is AlphaBar, the counterpart used for the column interface. Alpha is the beam-side quantity and belongs with the beam check. Using it here lets the branch fire, or fail to fire, for the wrong geometry.

I am changing only the operand, to AlphaBar. The tolerance term MathEx.ZERO stays as it is, so equality within tolerance still counts. I should probably check whether other call sites mix up Alpha and AlphaBar in the same way. A test should set up a brace where Alpha and AlphaBar fall on opposite sides of GussetSetBackColumn, and check that Hc and Vc are computed exactly when AlphaBar is below the setback.